In the installer custom action's cleanup code, the variables that hold the saved installer state file's name and path are called as though the file were JSON. It is an .InstallState file, so the names mislead readers. Rename them to describe what they hold, with no change in behavior.

Right now the cleanup code builds a path in leafAssemblyPath, the parent directory of Context.Parameters["AssemblyPath"]. The file is "InstallCustomActionZbr.InstallState". If that file exists, the code deletes it inside a try block that ignores any exception. The locals are named jsonFile and jsonFileFull, but nothing in this block reads or parses JSON. The comment right above already calls it the saved installer state file. So the names point at a format the code never uses, and someone maintaining it could wrongly think the file is parsed as JSON somewhere.

I'll rename them to stateFile and stateFileFull and update the File.Exists and File.Delete calls to match. The literal file name, the directory, and the ignore-on-failure delete all stay the same. Both variables are locals, so no other code refers to them. A test only needs to confirm that the state file next to the assembly is still deleted when it exists, and that nothing is thrown when it is missing.